The memory monitor in MemoryMonitorHelper falls back to its documented defaults (1600000 KB maximum stable memory, 30000 ms checking interval) only when a setting is absent. If a setting holds a value that cannot be parsed, or there is no application configuration at all, both values end up as 0. The monitor should use the documented defaults in all three cases so that it never runs with a zero limit or a zero interval.

Right now m_maxStableMemory and m_stableMemoryCheckingInterval have no initializers. The constructor fills them only when AriaMxConfigurationManager.Current.ApplicationConfiguration is non-null. It does this with int.TryParse on GetAppSetting(...) ?? default-string, so a missing key gets the default. But TryParse writes 0 to its out parameter on failure, so a malformed value overwrites the field with 0. And when the configuration is null the fields are never touched and stay at their implicit 0. The existing comment even admits this. A zero interval or a zero memory limit probably makes the background worker spin or report as soon as it starts, which is why this matters.

I'll give both fields the default values as initializers. That covers the null-configuration path. Initializers alone can't fix the parse path, because TryParse still clears the field on failure. So I'll check TryParse's return value and put the default back when it returns false. The ?? fallback stays for missing keys. I'll also update the comment. Tests should pin down defaults in three cases: missing settings, non-numeric settings, and no configuration. A valid setting should still override the default.